The Datenpflege (009) test base only knows how to test the person import. Opening the ImportPersonen mask from the plugin folder, reading its private fields and answering its message boxes are all locked inside the import test. The DATEV exports for Eingangsrechnungen and Kassenbücher are now Datenpflege masks that use the Vorgang and Buchhaltung assemblies, and they need tests too. Right now each new test would have to copy that setup. I want one shared base for all Datenpflege mask tests, with the import tests behaving exactly as before.

The abstract base `ImportTests` does the common setup: the test licence, user 1, and the tenant from `Erststart`. Everything else serves the one import method. `Plugin()` loads the Datenpflege DLL from `Plugins/KIT_Datenpflege` under `HinterDerLizenz.Testordner`. The import method then builds the mask, invokes the internal four-argument `PluginHostInfo.PluginInitInfo` constructor with the fixed id "ImportPersonen", and calls `KitPluginForm.Initialize` with a `FrameworksGlobalObjects` that carries the tenant's `DataBaseManager`. Finally it shows the form and pumps `Application.DoEvents()`. `Feld` returns `object`, so every caller casts, and `Dialoge`, which answers modal message boxes on a timer, is private.

The DATEV exports now sit in the Datenpflege plugin and reach into the Vorgang and Buchhaltung assemblies. So they belong under the same 009 tests and need the same steps: open a mask by name, initialise it with the tenant's manager, read private controls, and answer dialogs. With everything private and the opening code inline, a test class for the exports can't reuse any of it.

I'll move the opening into a protected static helper. It takes the mask's type name and the `DataBaseManager`, passes the name both to `GetType("IxvoTia.Wo5.Datenpflege." + name)` and to the init info as the plugin id, and returns the shown form. That helper absorbs `Plugin()`, which I'll drop.

`Feld` becomes a protected generic `Feld<T>`, so callers write `Feld<IButtonControl>(maske, "BtnImportStarten").PerformClick()` instead of casting. `Dialoge` and the `Intern` binding flags become protected as well.

I'll rename the class to `DatenpflegeTests`, because it no longer holds only import logic, and rewrite its summary to describe the shared setup first and the CSV import second. `PersonenImportTests` and `PersonenImportFehlerTests` then derive from it. `Eigenschaft` can stay private, since only the import code uses it.

I considered leaving the import base as it is and giving the exports their own base. That would copy the reflection-heavy init code, including the lookup of the four-parameter constructor, into two places that would drift apart.

Some edge cases need care. For the import, the plugin id passed to the init info stays "ImportPersonen", because the mask name is the same string, so the import's behaviour shouldn't change. The helper shows the form before returning it, so callers still own disposal through `using`, and the import keeps its `maske.Close()`. Each call runs `Assembly.LoadFrom` on the same path, which should give back the already-loaded assembly, but I want to confirm that when several masks are opened in one run.

The export masks will only load if the Vorgang and Buchhaltung DLLs can be resolved from their sibling plugin folders. So the test folder layout probably has to include `KIT_Vorgang` and `KIT_Buchhaltung` next to `KIT_Datenpflege`. This still needs checking against how the test output is assembled.

For tests, the existing `PersonenImportTests` and `PersonenImportFehlerTests` must pass without any change to their expectations. That shows the extraction kept the import flow identical: the same messages are collected and the "trotzdem importiert" question is still answered with No. New export tests should then open each DATEV mask through the shared helper against a fresh tenant. At minimum they should check that the mask initialises and shows without an exception, and any message box it raises should be handled through `Dialoge`.